After the setup dialog, the window reloads onboarding and then fetches the resume source whenever `resume_source_ready` is true. If the server answers 404 for the source, the error escapes and the rest of the refresh does not run. A missing source should just mean an empty resume source, and scoring and filtering should still happen.

Right now, after setup, the code calls `v1/onboarding` again, hands the result to `LoadContext`, and downloads `v1/context/resume/source` only when `resume_source_ready` is true. That flag can probably be out of date with the server. When it is, the download throws an `ApiException`, and `ScoreJobs` and `ApplyFilters(selectedId)` are skipped. The job list is then left unscored and unfiltered. The other refresh path in `MainWindow` downloads the source with no flag check at all and has the same problem.

I'll wrap the download in a try and catch `ApiException` only when `Status == HttpStatusCode.NotFound`, setting an empty source in that case. I don't want to catch every error, because a real failure should still surface. I'll keep the flag check, since it saves a request when nothing is ready. A test should check that a 404 gives an empty source and still scores jobs and applies filters. It should also check that any other status still propagates.